The shop line manager that moves customer cats in, through and out of the queue is hard to read because its local names mislead. `spawnCat` actually holds a count of free slots. `numCat` is a cat manager, not a number. `obj` and `num` are used for unrelated things, including the experience amount passed to `CreateExp`. `ClearCat` also keeps a variable it fills but never reads. I want the names to say what each value is, and the unused variable gone, with no change at all to how cats spawn, queue, clear or leave. Anyone maintaining the queue logic should be able to follow it without guessing.

The visitor check works out how many slots are free, as `MaxVisitorCount()` minus `m_VisitCatList.Count`, and stores that in `spawnCat`. It then compares that value with `m_WaitTimeList.Count`, adds staggered timers when it is larger, or trims timers from the end under an error counter when it is smaller. The value is a count, but the name reads like a cat object. This is the first thing that throws a reader off.

The same kind of confusion runs through the rest of the class. In the spawn routine, `obj` is a pooled GameObject taken from `m_WaitCatList`. `SetClearCat` and `SetByeByeCat` use `obj` for an `OrderShopCatManager` from `m_CatList` and `numCat` for the match that was found. `UpformLine` indexes with `num`. `CreateExp` takes an experience amount as `num`. `ClearCat` writes `numCat` and never reads it, so only `cat` matters there. `DeleteVisitor` pulls `m_VisitCatList[0]` into a temporary called `data` only to pass it straight to `SetByeByeCat`. I'll give each value a name that says what it is: a count, a cat object, a pool entry, the found shop cat, a loop index, an exp point. I'll drop the dead variable and inline the one-use temporary.

The three lookups in `SetClearCat`, `ClearCat` and `SetByeByeCat` are near copies, so pulling them into one finder is tempting. I'm leaving that out on purpose. `SetClearCat` and `ClearCat` match by reference against `m_SelectCat`, while `SetByeByeCat` matches by `name`. All three also keep looping after a hit, so the last match wins. A shared helper would have to keep both quirks or quietly change them. This task is meant to change no behaviour, so a rename-only pass keeps the result easy to check line by line.

I need to keep the edge cases exactly as they are. The `foreach` over `m_WaitCatList` still removes the current element and returns right away, so iteration never goes on over a changed list. The loop in `DeleteVisitor` still ends only because `SetByeByeCat` removes the cat from `m_VisitCatList`. Inlining the temporary doesn't change that, and the existing warning about a name with no match still applies. In `ClearCat`, removing `numCat` is safe only if nothing after the loop reads it. I'll confirm that against the rest of the method before deleting it.

Renaming the `CreateExp` parameter is the only change visible outside the class. Positional callers are unaffected, but any caller that uses a named argument (`num:`) would stop compiling. I still need to search the project for that. The method is public, so callers elsewhere are possible. Everything else I'm touching is local to a method, and nothing else has to move with it.

Since behaviour must be identical, the check is a regression pass rather than new logic. Play through a session and confirm the following. Free slots fill with the same staggered timing. Cats walk from the spawner through the line start to their slots. Clearing an order sends the selected cat off and shows an exp star with the right `m_AddExpPoint` and order id. Bye-bye and clearing all visitors empty the line. `UpformLine` still shifts the remaining cats into their slots. Any automated test should assert these outcomes are unchanged.